Refreshing the open lobbies list in the join screen keeps the old entries and adds the new ones after them, so the list fills with duplicates. After a deselect, the join UI also keeps pointing at a lobby that is no longer selected. Each refresh should show only the current lobbies, and a cleared selection should leave nothing selected.

RefreshLobbies loops over the lobbies it is given and calls AddLobbyToOpenLobbies for each one. It never clears openLobbiesList first, so every refresh adds a second copy of every lobby. I'll clear openLobbiesList.contentContainer at the top so each refresh rebuilds the list. The deselect path resets the background colour of selectedOpenLobby and disables selectedLobbyConnectButton, but it leaves the reference set. After a refresh that reference probably points at an element that is no longer in the list. I'll set it to null after resetting the colour so later code can't act on it.

PasswordPromptUI reads joinUI.selectedOpenLobby when the connect button is clicked. Once the selection can become null, that lookup could fail. So the prompt should read the lobby code in OnEnable and keep it for the click. Tests should check that refreshing twice gives one row per lobby and that deselecting leaves selectedOpenLobby null and the connect button disabled.